While a behavior tree ticks, a node cannot tell how deeply it is nested: the root and a leaf several levels down look the same from inside their own logic. Nodes should be able to know their nesting level during a tick, for example to make debug output show the tree's structure.

Right now `Run` calls `Start` when the node is not already running, sets `_running`, calls `Execute`, and calls `Halt` when the result is not `RUNNING`. When `debug` is on, the log line has only `actionName` and the result. Nothing records where the node sits in the tree. A parent's `Execute` is what runs its children, so nesting follows the call stack. A single counter raised just before `Execute` and lowered after it therefore gives the depth directly, with no parent references to store and keep in sync. I make it `protected static` so every node type can read it and all nodes share one value.

Because the value is static, it lasts across ticks. If an `Execute` throws and the counter is never lowered, every later reading is wrong, so the decrement goes in a `finally`. The value is shared by every tree and agent, which is probably fine as long as ticks run on one thread; that still needs a check. Only `Execute` runs at the raised level. `Start`, `Halt` and the debug log run at the caller's level, so inside the root's `Execute` the depth is 1 and inside a direct child's `Execute` it is 2. A test should build a small nested tree, check the depth each `Execute` sees, and check that the counter is back to 0 after a normal tick and after a tick where `Execute` throws.